The battery alarm lines in the event log show voltages incorrectly. The value after the decimal point is the hundredths, but it is not padded, so 12 volts plus 4 hundredths reads as "12.4" when it should read "12.04". Both the Battery Dead and Battery Low messages need to show two digits after the point, consistent with the other reports that give voltages.

For alarm_type 2 and 4, the code sets read_bat_byte to byte3 and builds the message by concatenating byte2, a dot, and read_bat_byte. An int in string concatenation prints with no leading zero, so any fraction below 10 drops a digit. The comment above it even describes this ("12 and 4 give 12.4"). That is wrong when byte3 is hundredths: 12.4 and 12.04 become indistinguishable from 12.40. The fix is to format read_bat_byte with "00" in both the Dead and Low messages. I'd rather do that than divide and format as a decimal: formatting the two bytes separately matches how the device reports them and keeps the message text otherwise unchanged. The comment needs updating to state the padding. A byte3 of 100 or more would still print three digits. I'm not clamping that here, since the device probably never sends it.

The same unpadded pattern appears in the other alarm and voltage report builders that the user sees alongside this one. They need the same two-digit formatting, or the reports will disagree. A test should feed byte2 12 with byte3 4 and expect "12.04 Volts", feed 45 and expect "12.45", and feed 0 and expect "12.00", for both alarm types. It should also confirm that types 1 and 3 are unaffected.